The import employee details page does not build: the call that fetches employees to delete from push devices, via "DeleteEmployeesPushDeviceBio", passes its result table in a way that no longer matches the data grid access method. The call should work again so the delete flow runs.

The method builds a new DataTable named dtbl and asks DataGridDAL.getDataGridRecords for the "DeleteEmployeesPushDeviceBio" records, filtered on EmployeeCodeInDevice with single quotes doubled. It then loops over dtbl.Rows, building a Hashtable per row. Right now it passes dtbl as an out argument. getDataGridRecords probably declares that parameter as ref, or is being changed to, so the out modifier gives a compile error.

The fix is to pass dtbl by ref. That works as is, because dtbl is already assigned to a new DataTable, and C# requires a ref argument to be assigned first. The filter string and the loop stay the same. Any other callers of getDataGridRecords that still use out would need the same change, so I should search the project for them. A test should confirm the page compiles and that dtbl still holds the rows for the given EmployeeCodeInDevice. It should also check that an empty result just skips the loop without error.